EmailLogItem still refers to the OBMELIA namespace for its imports and its row-state type. The rest of the data objects are moving to GPC.Application.Common and GPC.Interfaces. Until this class follows, it is out of step with them. Its RowState and RowStateWCF properties should expose the ObjectState type from GPC.Application.Common so that callers and the WCF contract see a single consistent type.

Right now EmailLogItem imports OBMELIA.Application.Common. It also spells out OBMELIA.Application.Common.ObjectState in four places: the _RowState field, the read-only RowState property, and the declaration and setter of RowStateWCF. The sibling classes Visit, PCEHRDraft and PCEHRLog are being switched to GPC.Application.Common and GPC.Interfaces in the same pass. If this class is left behind, it would probably stop compiling once the old namespace is gone. If it still compiles, it would expose a state type that the data layer no longer uses. The fix is a straight rename of the qualifier. I keep the fully qualified names rather than leaning on the import, which matches the style of the other classes. Nothing about the behaviour changes.

RowState carries IgnoreDataMember, so state travels over WCF through RowStateWCF. That means the serialized contract's namespace for ObjectState probably shifts with the rename. Any clients with generated proxies still need a look. A test should check that setting RowStateWCF round-trips through RowState, and that a serialized EmailLogItem keeps its state.